After choosing Call > Group call on the call tab, pressing Hang up while no call is in progress does not leave group-call mode. This happens when no call was started, or when the engine refused the call, and the tab then stays stuck. Hang up should return the tab to idle.

At the moment rescoImgBtnHangup_Click always hands off to ucsmCallHandler.OnHangupCall(). Group-call mode is probably only cleared when a call ends. If no call was ever placed, or the engine rejected it, there is no end event to clear it, so CallMode stays GROUPCALL. I could make OnHangupCall reset the mode. But the hangup path there is meant for a live call, and touching it risks side effects on real calls. So I handle the case in the click handler instead. The condition is CallMode being GROUPCALL and uiCallStatusBefore being UCTI_CALL_IDLE. When both hold, I set CallMode to CALLMODE_IDLE directly. Any other state still goes through OnHangupCall. A group call that is actually in progress keeps its normal hangup.

The test opens the main form and invokes mnuItmGroupCall_Click. It asserts CallMode is GROUPCALL, invokes the hangup click, and asserts CALLMODE_IDLE. I add a short comment explaining why idle status gets special treatment.